On Centrale7's terminals page, the terminal dialog does not work end to end. The page's drawing is not built from the RAM image when it opens, and the dialog's buttons do nothing useful. A zone's name and type chosen there and confirmed with OK should be saved and read back. Chiudi should close without saving.

Today frmConfiguraTerminali has no Load handler, so nothing fills its lists, loads the terminal's values, or localises the OK and Chiudi buttons. The buttons have no click handlers either, so nothing the user edits reaches the RAM image. Living_Terminali calls StructToForm in other paths, but probably not when the page first opens, so its drawing of boards and terminals starts empty. I'll add a Load handler to the dialog. It sets the button captions from strings 9304 and 9305, calls Inizializza before StructToForm because the lists must exist before values can be selected in them, and only then sets _SetDefault. That way change handlers don't treat the initial filling as user edits. btnOk runs FormToStruct and closes. btnChiudi just closes.

On the page, I'll add Living_Terminali_Load, which calls StructToForm, and wire it into the designer's Load event. A test should open the terminals page on a new solution and right-click the first terminal. From its menu it makes a zone, then sets the description and the zone type in the dialog and presses OK. After saving and reopening, the terminal should map to a logical index other than 0xFF, with the description and type intact. The only message shown should be 9481.